The monitor detail screen's product-master lookup builds its outer join to SYOHN in ANSI LEFT JOIN form. The rest of this query is assembled as comma-separated tables with conditions in the WHERE clause, so the product join should use that same Oracle old-style outer-join form. Separately, when the detail or total query fails, the open data reader is left unclosed, so resources leak on every error.

Today subSYOHN_Add appends a LEFT JOIN SYOHN D ON (...) block to mstrSQLM_From. The block matches KAISYA, matches TENPO either to A.TENPO or to the constant 0 depending on gintSyohnTenpoLock, and matches JAN to D.CD, then sets mblnTable[3]. Mixing an ANSI join into a FROM list that is probably otherwise comma-joined, with filters in mstrSQLM_Where, can break or misbehave depending on where other tables end up relative to it. I'll add SYOHN D to the FROM list as a comma item and move each condition into mstrSQLM_Where with Oracle's (+) marker on the D side. That includes the constant case, 0 = D.TENPO(+), because without (+) there that predicate would filter rows out and turn the join inner. I'm choosing this over rewriting every other join to ANSI because the Where-fragment style is what the surrounding builders probably already use. Other joins that append to mstrSQLM_Where still need a check to confirm the fragments start with AND consistently.

In both catch blocks, for mstrSQLM and mstrSQLT, objOraDataReader may be null if the failure happens before ExecuteReader, so I'll close it with a null-conditional call before logging. A test should confirm that rows with no matching SYOHN still come back under both lock settings, and that a forced SQL error leaves no reader open.